The frame image renderer has three small layout bugs. A shared member name is not found when it sits at the very start of the second label. The offset between overlapping variant texts grows out of control instead of by a fixed step. Piece-length text is measured in the wrong font, so it wrongly fits or fails to fit. Labels should place and measure correctly.

The common-name search walks the first string, builds each candidate ending in ":", and checks it with secondString.IndexOf(memberName) > 0. That test treats a match at index 0 as a miss, and a leading member name is the usual case, so it has to be >= 0. In the overlap loop, variantTextSize += variantTextSize doubles the value on each pass. The wanted step is the configured amount, _options.VariantTextSize, added once per shift. The loop runs until the polygons stop overlapping, so the growth should stay linear and predictable.

For the piece-length label, CalculateTextExtent measures with whatever output.CurrentFont holds. That is probably not the label font, so the width checked against availableLength is wrong. I set CurrentFont to font just before measuring and put oldFont back right after, so later drawing is unaffected. This assumes oldFont is the font that was current before, which I should confirm. Tests should cover a member name at index 0, a few overlap iterations where the size grows by a fixed step, and a label near the fit threshold measured in the label font.